Tapping a user's thumbnail or name in this list entry should open that user's profile window, centred on the screen. Right now the entry still opens the old mini-profile through the old UI manager, positions it against an unrelated panel, and wires clicks with the old manipulator. Opening profiles from this list needs to work again on the current UI system.

Today `Bind` hooks `_thumbnail.OnPress` and attaches a `ClickOnMouseUpManipulator` to `_namesContainer`. `OpenMiniProfile` instantiates `UIMiniProfile` under `UIManager.Instance.Root`. It then positions the window against `KnowledgePanel.Minimized`, with a `PixelPoint` offset taken from `UIRoot.Current.Size`. All of this belongs to the old UI layer. I'll move to `UIApplication.Root` and `UIProfile`. I'll use the thumbnail's `SetUserClickListener` and a standard UI Toolkit `Clickable` on the names container. The message button binding stays as it is. For sizing I'll use the root's `layout` width and height as a `Vector2`.

For centring, the root itself is the natural target, not some panel that may be hidden or minimised. `UIPosition.Position` anchors on a corner of the target's `worldBound`. So `Alignment` needs an optional point that replaces that corner when set, and corner anchoring must stay the default for every other caller. Half the root's layout size gives the centre, which probably matches world space only if the root sits at the origin, so that is worth checking. The existing order of instantiate, then `RemoveWindows<UIProfile>`, then `GetLastWindow` also deserves a look. A test should confirm that a thumbnail tap and a name tap each open one profile for the right user, centred on the root.